The spreadsheet import code that reads header names and converts cell values to text uses redundant temporary variables. These include a string initialised to empty and then immediately overwritten, and locals that exist only to be converted to a string. This clutters code people have to read when debugging imports. Tidy it up without changing any behaviour.

The header loop declares sName as an empty string and then assigns the result of get_string_value(hd) on the next line. The empty initial value is never read, so declaring and assigning in one statement is equivalent. Inside get_string_value, the Numeric case copies NumericCellValue into a local d before calling ToString on it, and the Boolean case does the same with a local b for BooleanCellValue. Calling ToString directly on the property gives the same string, with the same current culture for doubles. Dropping those locals also removes switch-scoped variable names that could collide with others added to that switch later.

This is a pure refactor. The switch on CachedFormulaResultType for formula cells and the String, Formula and Blank cases stay as they are. Nothing else should need to change. A quick test should confirm that numeric, boolean, blank, string and formula cells still produce the same strings as before, and that headers still fill the combo boxes at their column indices.